The camera-follow code uses meaningless local names, `v3` and `v4`, for the SmoothDamp velocity and the player target, so the tracker logic is hard to read. The locals should have descriptive names. Behaviour must stay exactly the same.

In CameraFollow, the code builds a target vector from the player's x and y and the camera's own z. It passes that vector to Vector3.SmoothDamp with a fresh zero velocity and zero smooth time, then assigns the result to playerTracker.position. The names `v3` and `v4` say nothing about these roles, and `v3` even looks like a type suffix. I'll rename them to `velocity` and `playerPosition`, which match SmoothDamp's ref-velocity parameter and what the target actually holds. The existing comment about zero smooth time already explains the intent, so it stays.

This is a pure rename. The call, its arguments and the surrounding targetX/targetY and Lerp logic keep their semantics. Both names are method-local, so nothing outside the method needs to change. It is worth checking that neither name already exists in that scope. The related renames in CameraShake and the parallax script are of the same kind. A test only needs to confirm that the tracker position is unchanged for a given player and camera position.